In the remote scan size list, the highlighted row is drawn with a white background and white text, so the selected entry's label cannot be read. The selected row should show black text on its white highlight, matching how the other rows read.

When building the list of SizeItem entries, the matching item is marked isChecked, given the selection color as selectionColor, and assigned a new white SolidColorBrush as textColor. The comment above says so too: white background, white text. isSelectedColor is a white brush, and the selected row probably uses it as its background. The result is white text on white, so the chosen size vanishes. Non-selected rows get no background and black text, so they stay readable.

The fix is to set textColor to black for the selected item and update the comment to say black text. I could make the highlight a darker color and keep the white text. But the white highlight looks intentional, and black text keeps every row's text the same color. SelectIndex and _selectedItem stay as they are. A test should check that the selected SizeItem's textColor is black and its isChecked is true.